Two things break when the message table or the grid state is not what the code assumes. The session detail screen should open and list its rows even when it has no message rows for its page. In single-file export for formats 24 and 60, the header should name the first ticked session and its extra fields, not whatever session the grid last touched.

Today the detail screen fills CbTip and CbLimit only from message rows. With no rows for PNO 12, both combos are probably left empty, and the screen probably fails or misbehaves. The fix is to give the combos designer defaults and clear them before messages override them. Closing the reader and connection right after the message loop follows the same pattern as in the other forms. SiraNo also moves to Convert.ToInt32, so large SIRA values do not overflow. In the export, single-file mode writes the format 24/60 header before the per-session loop. IslemAdi, IslEkAlan1 and IslEkAlan2 therefore still hold values from the last grid action.

I would rather capture them in the counting pass that already walks the ticked rows, taking them when k is 0, than reorder the file writing. The tests pin two things. First, P12 with its messages deleted shows 2 and 1 in column 1 of the first two rows, and Btn_Bul reads "Bul". Second, FORMAT=60 GRUP=1 DOSYASIRA=1 writes HAREKET.txt as "B", two empty lines, then 333, 111, 222, 222.